The IMU calibration intent page always reports success to the calling app when it closes, even when the calibration failed or was cancelled. Callers are told the job succeeded when it did not. Separately, if the GNSS receiver is already connected when the page opens (for example, connected by the main app), the page never reacts to that connection. The page should report the real calibration outcome and should handle a receiver that is already connected.

Right now the close path disposes closeTimer and calls instance.FinishIntentCalibration with a hard-coded true. The result never depends on what happened. The calibration view exists only as a local inside the BeginInvokeOnMainThread lambda, so nothing else in the page can reach it. I'll keep the view in a field. A small property then reads its BindingContext as an IMUCalibrationHelper and checks Succeeded == true. If the view was never created, or its context is something else, the property yields false. That is the right default for a page that was cancelled early. The comment says FinishIntentCalibration may run more than once because of the timer, and both calls will read the same property. It is still worth checking that the helper's Succeeded flag is set on the path that ends in success.

For the connection, the page subscribes to GnssHelper.PropertyChanged. A receiver that is already connected raises no change event, so the page waits forever. After subscribing, I'll call OnPropertyChanged once with an "IsConnected" argument so the current state gets processed. Probably that handler needs to tolerate running when nothing has changed. Tests should pin down two things. First, a cancelled or failed calibration finishes with false. Second, opening the page with an already-connected receiver moves it forward.